On the metronome pages, the step that puts the tap, play/stop and record buttons back into their button grids only checks whether each button is already in that one grid. A button that already sits in another container can be added a second time. Buttons should be added only when they have no container.

Inside a Device.BeginInvokeOnMainThread block, the code re-adds _btnTap, _btnPlayStop and _btnRecord to GridButtonsFirstRow or GridButtonsSecondRow, then sets their column. The only guard is Children.Contains on the target grid. These button instances are probably reused and moved between layouts, so one can still be attached to a different container at this point. Contains on the target grid is then false, and the add runs on a view that already has a parent. Depending on the framework, that throws or silently reparents. I will guard on Parent == null instead. That covers both the target grid and any other container, and it avoids listing every possible parent by hand.

The trade-off is that a button still held by another container is skipped here rather than moved. Wherever the buttons are placed elsewhere, that code probably has to detach them first so they can return; I need to check it. The sibling page's GridButtons block has the same pattern for _btnRecord and _btnPlayStop, so I change it the same way. A test should check two things. A detached button is added back with the right column. A button parented elsewhere is neither added again nor causes an exception.